The scene-building code for the supermarket's shelves holds the FoodShelfManager type in a one-letter local, `f`, and then reflects over it nine times to wire the price tags, restore tags, their text meshes and the product pictures. When reading the loop, the single letter says nothing about what is being looked up. The local should have a name that says it is the shelf manager's type. Scene behaviour must stay exactly as it is.

Inside the supermarket block, the nested loop over rows r and columns c from 1 to 3 creates a price object and a restore object for each shelf slot. It then sets five FoodShelfManager fields on `shelf` by reflection, looking each one up by a composed name such as "ShelfPrice" + r + "_" + c or "P" + r + "Slika" + c. Every one of those calls goes through `f`, a local that holds typeof(FoodShelfManager). Nothing is broken. The trouble is that `f` reads like a float or a scratch value, and that is easy to confuse here because the same loop body declares floats x and y.

I'm renaming it to `shelfType`. It pairs with the `shelf` instance the values are set on, and it says plainly that this is a Type used for reflection. I thought about removing the local and writing typeof(FoodShelfManager) inline, but that repeats the type five times in each iteration and buries the field names, which are the part that matters. The same kind of cleanup is going on in other setup code: `pet` becomes `onPet`, `B` becomes `Cell`, and `F` becomes `ParseFloat`. Keeping these consistent is part of the point.

The rename is local to this method, so no other code depends on the name. I only need to catch the declaration and every use inside the loop. The field-name strings, the positions and the argument order all stay exactly as they are. There is no new logic to test. The existing supermarket scene checks should still pass, and they should still find all nine shelf slots with their price and restore text meshes and their P{r}Slika{c} pictures wired up.